Across the data-object classes, SetMaxnumKey and the table-definition methods store a value in a temporary local only to assign or return it on the next line. This adds clutter with no purpose. Simplify them, with identical behaviour and identical table definitions.

In the ihesettings class, SetMaxnumKey checks whether ihesettingnum is 0. If it is, it calls KeyGenerator.GenerateLegacyKey with the data source name and LegacyKeys.IHESettingNum, puts the result in a local newKey, and then copies that into the field. The table-definition method does the same kind of thing. It builds a TableDefinition for "ihesettings" in the IHEOBJECTS db space under "dranerel", keeps it in td, and returns it after a stray blank line. Neither local adds anything. The same pattern recurs in the iherule, iheruleset, rcmsplitrule, rcmsplitruleset, tpcfplugin and mr* classes, so I'm cleaning them all up together.

I'll assign the generator's result straight to the field and return the new TableDefinition directly. The guard on a zero key and every constructor argument stay the same, so the table name, db space and schema don't change. This is pure refactoring. Existing tests should pass as they are. A useful check is that the key is only generated while the field is still 0.